The end-to-end test for losing an endless map stops short of what a player actually does and sees. It closes the mission panel with a synthetic player action instead of the Escape key, and once the lose screen returns to the main menu it checks nothing further. So it never confirms that the mission panel opens at the start and that Escape closes it. It also never confirms that reopening the endless screen shows the recorded survival day for that map. The test should cover that whole round trip and should fail if anything logs an exception along the way.

Right now the test starts an endless map from the endless panel's Start button and runs until the match begins. It then sends `Act(PlayerActionType.MissionPanel, -1)` and waits two frames, switches to third speed, and loops until a `WinLoseSingleton` appears. After that it checks the leaderboard record and the lose screen's canvas, taps Escape, and calls `RunUntilMenu()`, discarding the result. Two user-visible steps go untested. The first is that the mission panel really is open on arrival and that the keyboard cancel key closes it. The second is that the local record actually surfaces in the menu's endless screen.

For the panel, I'll assert `GameState.UIState.missionPanelOpened` is true once the match begins, tap `KeyCode.Escape`, and assert it is false. That goes through the same input path as the later Escape on the lose screen rather than a direct action. I'm dropping the two-frame wait because `Tap` probably already advances frames. If the assert flakes, that is the thing to check. The test's comment needs updating to describe the Escape step and the reopened endless screen.

For the menu, I'll keep the value returned by `RunUntilMenu()`, fetch `_endlessPanel`, and click `endlessGameButton`. After two frames I'll assert that the panel's `_canvas` is enabled and that `_survivalRecord` text equals `((int)record.dayWavesEnemies[0].x).ToString()`. That is the loss's day, taken from the record the test already holds, so there's no hard-coded number. The record need not be re-read after returning to the menu; the one the test already holds serves. The first entry is the one that matters since this test produces a single loss. Finally, `Assert.DoesNotContain("Exception", Logged)` catches errors that leave the UI looking fine but still log exceptions during scene transitions. The change stays within this test.